Field data types are referred to under two different naming schemes across the add-in: some code uses pjFieldType-style names and some uses eiFieldDataType-style names. The names do not even line up; text is pjFieldTypeString in one place and pjFieldTypeText in another. Every caller should use the same, plainly readable names for the field data types, and the mapping to spreadsheet column types should keep its current behaviour.

GetFieldType starts from a sentinel value, asks TaskHelper.GetFieldType for the data type when the enum is a PjField, and then maps the result onto Types. Boolean maps to Flag. Cost, number, string, duration, percent and work each map to the matching type. Date, start date and finish date all map to Types.Date. Anything unmapped, including the sentinel, falls through to Text. The switch uses the pjFieldType spellings, while the schema form's type filter and its curator field lookup use eiFieldDataType spellings. The Smeta form uses pjFieldTypeText where this switch uses pjFieldTypeString. So FieldDataTypeEnum probably no longer agrees with at least some of its callers. I could settle on one of the two prefixed schemes, but neither prefix carries meaning here, and both imitate vocabularies the enum does not belong to. Short names such as Number, Text, Start, Finish, Flag and OutlineCode line up with Types and with the SS_ captions, so I'm renaming to those, with Unknown as the starting value.

The renamed Unknown has to keep reaching the default branch, so an unrecognised enum still comes out as Text. OutlineCode is not in the switch and should also stay Text. The combo list in the schema form, the Smeta GetFieldList calls, and TaskHelper's GetFieldType and GetFieldList all need the new names, and other references still need a look. A test should pin down that start and finish fields map to Types.Date, that percent, work, cost and flag fields map to their own types, and that outline-code and unknown fields map to Types.Text. It should also check that Smeta's volume combo lists only numeric task fields.